When AI cars and trucks are reused from the pool and placed again with setPosition, they act on stale state. They measure the distance before turning from their first spawn point, so they turn at the wrong moment or not at all. Lane totals are also stale. Indicator blinking can stall as well. Reused traffic should behave like freshly spawned traffic.

Today startPoint is set only in Start, and the comments admit that setPosition keeps it. The lane totals in AccordAI_Script are also taken only in Start. A car moved 200 units ahead and re-targeted then has a distanceCovered that is already past GameControl.distanceToCover, and its turn is computed from old totals. In AccordAI_Script, setPosition also leaves turned and inputSteer as they were. The blinker test compares the rounded elapsed time with == 0.5f, so a frame that skips past that window never toggles again. I'll reset startPoint in setPosition in both AccordAIScript and TruckAIScript. In AccordAI_Script I'll also reset turned, inputSteer, startPoint and both lane totals there, and in AccordAIScript and TruckAIScript I'll change the blink test to >= 0.5f. I'm doing this rather than asking callers to re-run Start.

The tests should cover two cases. First, a truck pushed 300 ahead and set to Right, after one frame, still shows a yaw of 0 for both the car and the truck, so it does not steer early. Second, a recycled car that is repositioned and set Left actually ends up with x below 251 after 10 seconds of running.